The auto-spin test in SlotTests is too loose to catch real faults. It counts spins and checks that they stop, but it never checks that each spin takes the bet and pays its win. Its stop check can be fooled by free spins or by a spin still in flight. The short-of-coins case checks that the bet is lowered but not that the more-coins notice appears and then closes by itself. I want the test to pin down the coin balance across a run of auto spins, to wait until the slot is truly at rest after it is stopped, and to cover the notice's show-then-close behaviour.

Right now the test waits for IdleState, turns on AutoSpinToggle, and waits until it has counted three spin answers with isFreeSpin false. It then turns the toggle off, runs 10 frames, and checks the spin count stays fixed. The listener counts every "spin" response, failed ones included. Coins are never compared. The fixed 10-frame wait after stopping is a guess: if a spin or a free-spin round is still playing out, the count check could pass or fail for the wrong reason.

I'll pull out one "at rest" condition: IdleState and not in free spins. I use it both before starting and after stopping. After stopping, I also wait for activateAutoSpin to go false. Only then do I take the stopped count and check it holds for 10 more frames.

For money, I record the coin balance and totalBet at rest before starting. I sum the wins from successful "spin" answers and also from "next" answers, which probably carry the free-spin wins. That way, a grid that triggers free spins still balances. Paid spins are the successful "spin" answers only, so the final check is start minus spins times bet plus won. This assumes free spins cost nothing and that the bet does not change during the run. Since bet is read once, I move its declaration up, reuse it for the short-of-coins case, and remove the later redeclaration. The DevTests spin test gets the same bet-and-win check, using the same "next" listener idea, so the two stay consistent.

For the short-of-coins case, I grab MoreCoinPopup's gameObject from slotUI.bottomUI before clicking. After the bet drops, I assert the notice is active and then that it goes inactive within 5 seconds without any input. The spin count must still equal stopped, and both "spin" and "next" listeners are removed at the end.